Looking up an application user by user id fails, so the in-process read by id cannot find an existing mapping. The warning for an unknown directory object type reports the wrong value, which makes skipped rows hard to trace. Followers loaded for cached stories are matched on the wrong id and can attach to the wrong story or none.

The parameter lookup for the user id uses the key "UserId", while the neighbouring parameter is read as "@AppId". The key is probably registered as "@UserId", so a call that passes a user id breaks. I match the prefix. A test should map a user, then read that mapping back through GetApplicationUser with the user's id and a null email. It should check that AppId, UserId and UserName come back as expected.

In the directory reader, the default branch logs objectType. The value that chose the branch is probably selectType, so I log that instead and keep the skip. In the follower loader, the comment says the first column is used as the storyMap key. Yet the cached-story shortcut compares it with story.CommentId. A matching CommentId could attach the follower to the wrong story, and a missed match falls back to storyMap. I compare with PostId so both paths agree. The storyMap fallback stays unchanged.